The COM event providers in VidConfWrapLib have two problems. Removing an event handler throws NullReferenceException when no handler was ever added, or when the last one is already gone. Client code that unsubscribes defensively, or twice, therefore crashes. Also, each provider's Dispose calls Finalize directly, which the C# compiler rejects, so these classes do not build as written. Unsubscribing when nothing is subscribed should be a silent no-op. Dispose should still run the provider's cleanup once and then suppress finalization, and the library needs to compile.

Every remove_ method in IDataConference2Events_EventProvider and IFileTransferEvents_EventProvider has the same shape. It takes the monitor on this, reads this.m_aEventSinkHelpers.Count, and walks the list looking for the sink helper whose delegate matches the handler. The list is probably created lazily when the first handler is added and dropped back to null once the last sink is removed. The ApplicationSharing provider carries a comment saying so. In that state the Count read dereferences null, so a remove before any add, or a second remove after the last one, throws from inside the try. The finally releases the monitor, but the exception still reaches the caller.

The smallest fix that keeps each loop intact is to read the count as m_aEventSinkHelpers?.Count ?? 0. With a null list the count is zero and the for loop body never runs, so nothing is indexed and no cast happens. When the list exists, behaviour does not change. I prefer this to an early return guarded by an if, because it touches one line per method and keeps all the generated-style handlers uniform. The same edit is going into the ApplicationSharing, _IVidConfWrapEvents and _IVidConfWrap3Events providers. In the ones that use a do/while guarded by 0 < count, a zero count already skips the loop.

Dispose is the second problem. C# does not allow calling this.Finalize() explicitly; you are meant to declare a destructor instead, so these methods do not compile. One obvious alternative is to pull the cleanup out of the destructor into a private method called from both places. That changes the shape of every provider and means touching each finalizer body. Instead, I fetch Object.Finalize through reflection with BindingFlags.Instance | BindingFlags.NonPublic and invoke it on this. Invoking a virtual method through MethodInfo.Invoke dispatches to the most-derived override, so the provider's own finalizer probably runs, not the empty Object one. GC.SuppressFinalize then stops it running again on the finalizer thread. This needs using System.Reflection at the top of each namespace block in this file. The sibling provider that has no such using spells out System.Reflection.BindingFlags in full instead.

I should confirm that each provider here really declares a destructor. If one does not, the reflective call just reaches Object.Finalize and does nothing, which is harmless but would make Dispose a no-op. I also need to check that the finalizer body tolerates running when no connection point was ever set up. Calling Dispose on a provider that never had a handler should follow the same null-tolerant path. Calling Dispose twice is covered by the same check, because SuppressFinalize only affects the GC and not a second explicit call.

The remaining edge cases are about the lists themselves. A handler that was never subscribed, while other sinks exist, already falls through the loop without a match, and that stays as it is. Only the first matching sink is removed per call. The count is captured before any RemoveAt, so the loop must keep breaking right after a removal. I am leaving that logic alone.

Tests should pin down several cases. Calling each remove_ method on a fresh provider must not throw. Add-then-remove-then-remove must not throw either. Add, remove, add again must still deliver events. Dispose on a provider that had subscriptions must run its cleanup exactly once, without a later finalizer pass, and Dispose on an untouched provider must complete without an exception.